The UV Index page puts a reading of 2 in the "Moderate" band with the "Protect your skin today" advice. On the usual scale, 0 through 2 is Low, so it should show "Low" and "Even on low UV days". The page also misbehaves when data is missing. A device with no position fix should not offer the change-location button. A ZIP with no UV reading, such as 99501 (Anchorage), should still name the city but show no index number. With no internet, neither the location nor the index should show. A failed lookup should never leave made-up or half-filled values on screen.

The banding table in these tests expects Seattle at 1 to be Low and New York at 5 to be Moderate. Chicago at 2 currently expects Moderate, which means the lower bound of Moderate probably sits at 2 when it should be above it. I need to find where the page compares the index against its thresholds and make 2 fall into Low. I will check that the boundary comparison is strict in the right direction, so that 1 and 2 stay Low and 5 stays Moderate. Then I will update the Chicago case to match.

For missing data I want three cases pinned down. First, starting the phone with position "none" means the position lookup gives no position at all. In that case ChangeLocationButton should stay hidden, not appear as if a location had been found. Second, a ZIP the UV service has no reading for should still resolve the city: LocationLabel reads "Anchorage" while UVIndexNumberLabel stays empty. So the ZIP-to-city lookup and the UV lookup have to fail independently, without one exception blanking both labels. Third, with the internet gone, both labels stay empty. That probably means catching HttpRequestException around each fetch and leaving the label untouched, the same way the profile fetch on the dermatologist details page handles a failed request. Between the two lookups I pop the page, so each run starts from a fresh UV page and no old values carry over.